The depth values passed to the Logit/LogitDetailToString logging methods go by different names in each class (Oneline/Public here; BRIEF, ID, D_INLINE, Detail3, Count elsewhere). The same meaning is spelled differently in each place, which makes calls confusing and error-prone. Every class should use one consistent, descriptive set of depth names.

In this class the detail-string builder returns a single line, indent plus header plus ToString(), when the depth is LogDocDepth.Oneline. Otherwise it goes on to build the longer form. The tester logs fi2 and the re-read fr1 at Public and fi3 at Oneline, so it exercises both forms. Sibling classes make the same single-line check against other names: BRIEF, ID, D_INLINE, Detail3, Count. Their full-form calls use NORMAL, TERSE, D_LINE, Terse0 or V1. These are really the same two concepts under many aliases, and some names, such as Detail3 for the shortest output, read backwards.

I'm settling on THIS_ONLY for "just this object on one line" and LIST_CONTENTS for the full form. For the list class, LIST_ITEM_CONTENTS and LIST_ITEMS replace V2 and V3. Aliasing the old names would keep the confusion alive, so I'm renaming them outright. The enum definition and every caller have to move together, or the build breaks. Any remaining uses of the old names elsewhere still need a look. Behaviour shouldn't change. A test should pin that THIS_ONLY yields one line with no trailing newline, and that LIST_CONTENTS yields the multi-line block.